Pixel access through locked bitmaps is written out by hand in many places: the blend that draws one bitmap onto another at an offset, the layer painting loop, the bitmap comparison, and several filters. Each copy repeats the libgdiplus workaround of locking the whole bitmap, with its own pointer arithmetic, and one uses unsafe code. The blend should produce the same results as now, but use the project's one shared way of reading and writing 32-bit pixels, so the workaround lives in a single place.

The blend first clips the source rectangle at loc against the destination. It then locks both bitmaps whole, because libgdiplus misplaces what is written through a partial lock. For each row of the overlap it copies a destination row and a source row into int buffers with Marshal.Copy, blends each pair with BlendPixel, and copies the row back. This is the same pattern that ImageUtil's ReadPixels32 and WritePixels32 already cover. They are moving into one ImageUtil file, and the workaround comment moves with them. The layer loop and the comparison are being switched to them at the same time.

I will read both bitmaps into flat arrays, blend over the clipped rectangle from r.Top to r.Bottom and r.Left to r.Right using destination index y*dw+x and source index (y-loc.Y)*sw+x-loc.X, then write the whole destination back. Because r is the intersection of the placed source with the destination, the source indices stay inside the source array even for a negative loc. The cost is a full copy of both bitmaps instead of only the overlap rows. The old code already locked and converted both bitmaps whole, so the extra memory is probably acceptable. Pixels outside r are written back with the values just read. For 32bppArgb that should change nothing.

A test should blend a small source at a negative loc, and at one that runs past the right and bottom edges. It should check that only the overlap changes and that the blended values match BlendPixel for each mode. The early return when the overlap is empty must stay.